The orders list screen does not show who sold each order, the zone of the customer's branch, or which invoices came from it. Users have to open each order or look elsewhere to find this out. The list should show the salesperson's name, the branch zone and the invoice numbers for each order, so that orders can be followed at a glance.

The pedido class already has computed read-only properties such as v_TieneFacturas. The grid binds to these for derived values, so I want three more in the same style. The salesperson name comes from the usuario referenced by vendedor_id, via Ref(Of usuario) and ApeyNom. It has to return an empty string when vendedor_id is not positive, so orders without a seller don't fail. The zone comes from ClienteSucursal.vZonaNombre. For invoice numbers, order lines only hold factura_linea_id. That means collecting the distinct positive ids, loading those factura_linea rows with FillListBy, taking their distinct factura_id, loading the facturas, and joining nro_factura with ", ". If no line is invoiced, I return early with "" and skip the queries.

This is two queries per row. I wrap it in Cache so that repainting the grid doesn't repeat them. Any caveat about the cache going stale after invoicing is something I'll probably need to check. The grid probably also needs columns colVendedorPedido, colZonaPedido and colNroFactura bound to these properties. A test should invoice a saved order with a zone set, then assert the seller name, the zone name and the single invoice number in the current row.